Language checks across the UI views compare Root.language against bare numbers such as 1. A reader cannot tell which language that means, and the views are hard to audit or extend when more languages are added. The language selection should be expressed by name everywhere the views pick Chinese text or font sizes, while keeping what players see on screen exactly the same.

In BattleStartupView the opponent panel branches on Root.language == 1. In that branch it draws the username and the Chinese "本金"/"等級" line, and a separate check after it draws the Chinese introduction at font size 24. Otherwise it uses introduction_en at size 20. The value 1 is never named, and the same literal is repeated in AIInfoView, BattleLoseView, OpponentDefeatedView, ScoreView and GameReportView. GameReportView also tests for 2 when it picks username_en. A comment in AIInfoView explains that 1 means Chinese, which shows the number alone doesn't say so.

I'll compare against a named Traditional Chinese constant on Root, LANGUAGE_ZH_CHT, in every view. A private helper in each view would scatter the meaning again, so it belongs on Root. The English check in GameReportView moves to LANGUAGE_LIST.LANG_ENGLISH. I need to confirm that this enum and Root.language compare cleanly, and that the Chinese constant keeps the value 1. If its value changed, saved preferences and any other readers of Root.language would silently drop to the English branch. I should also look for other comparisons in the project that still use bare literals. Any test should check that the Chinese setting still picks the Chinese strings and the larger fonts, and that every other setting still falls back to English.